Every time a page's thumbnail preview is refreshed, the app leaks a Graphics object and the previous thumbnail Bitmap. With many refreshes, GDI handles and memory keep piling up until the app slows down or fails. Refreshing previews should release the old resources.

The preview refresh creates a Graphics from a new bitmap, copies the screen region around groupBoxThumbnail into it with CopyFromScreen, and assigns the bitmap to pages[pageIndex].PictureBox.Image. The Graphics is never disposed, and the bitmap that was in the PictureBox before is simply replaced. Both hold GDI resources that wait on the finalizer, so frequent refreshes exhaust handles. I'll dispose the Graphics right after the copy. I could wrap it in a using block, but an explicit Dispose keeps the change small. I won't dispose the old image before the swap, because the PictureBox might repaint with a disposed image.

So I capture the old Image, assign the new bitmap, then dispose the old one if it isn't null. The first refresh has no previous image, hence the null check. I should probably check that nothing else keeps a reference to the old thumbnail, such as an export or drag image. A test should refresh one page repeatedly and confirm that each earlier image is disposed and the current one still displays.